The current user's name and master-data entry (the sender of letters and mails) stay empty unless some code sets them explicitly. When nothing has set them, they should come from the current Outlook/MAPI profile user and the matching master-data record. That way, senders are filled in correctly without anyone having to set them up first.

Today `Benutzer` and `BenutzerAbs` are plain stored properties. If nobody assigns them during startup, every consumer sees null. The master data is seeded with the MAPI session's current user name, so that name is the natural default. I want `Benutzer` to fall back lazily to it when the stored value is empty, and `BenutzerAbs` to fall back to `MDB?.GetUserFromName(Benutzer)` when nothing was assigned. Setters keep working as overrides.

To get the name I need a private helper in this partial class. It reuses `RDOSession` or creates one via `RDOExtension.CreateRDOSession(true)`, then reads `CurrentUser.Name`. Profile access can throw, so I catch, call `SaveIfDebugmodus`, and return an empty string. Because of that, a failed lookup is retried on the next read instead of being cached. `BenutzerAbs` is not cached either, so it tracks later changes to `Benutzer`. The separate `GetPublicPath` fix guards against an empty config path. Tests should check that explicit assignments win, that the fallback is used when nothing is set, and that a throwing session yields an empty name.